The sprite renderer does not compile against the current render service and sprite state API. It still calls the old render-batch methods on the sprite's source and matches states by a `StateName` property. Sprite render states must again go into and out of their layer, and the named state must be picked, so animated sprites draw correctly.

Right now `AddToLayer` walks every render state of the sprite and hands each one to `this.sprite.GetSource().AddToRenderBatch(renderState, layerId)`. `RemoveFromLayer` does the opposite through `RemoveFromRenderBatch`. The render service now exposes `AddRenderer` and `RemoveRenderer` with the same shape: a `SpriteRenderState` and a layer id. They put the state into, or take it out of, the sprite layer found by `GetById`, and do nothing when no layer has that id. The text renderer is switching to the same names, so I rename the calls here instead of adding forwarding shims on the source. That keeps one way to register renderers.

The state lookup in `OnStateNamePropertyValueChanged` compares `c.StateName`, but sprite states are matched by `Name` now, so I switch to that. `SingleOrDefault` stays as it is: it throws on duplicate names and gives null when nothing matches. Every render state then gets that result through `SetState`. The `Render.Utils` using looks unneeded after this, so I drop it.

A test should check three things:
- Adding puts each render state into the named layer, and removing takes each one out again.
- Using an unknown layer id does nothing.
- Changing the state name selects the state whose `Name` matches, or null when none does.